The data-access classes each reach the shared database connection under a different name. The time-limited rate class uses a global field. Other classes go through a connect helper, an SQL-operate helper, a bare unqualified name, or a long fully qualified holder path. Readers cannot tell whether these are the same open connection, and changing how the connection is provided means touching every variant. Every data-access class, starting with the time-limited rate queries, should get its connection from one consistent place. Query, insert, update and delete behaviour must stay exactly as it is.

Every function in ShiZhongDBO starts the same way: it copies the connection into a local `sqlConnection` and builds an OleDbCommand on it. That covers GetOneVal, GetTableData, both Isnothing checks, the insert, the two updates, DeleteOneDanHao, Delete, ShengChengMoBan and GetShiZhongData. Today the connection comes from `G_sqlConnection`, which is probably a module-level global. None of these functions opens or closes the connection, so they all depend on someone else having it open already.

The sibling classes use different routes. MianDanYiShiYongDBO uses `ConnectToDB.sqlConnection`. MianDanWeiShiYongDBO uses `SQLOperate.sqlConnection`. ZhangDanDaoChuDBO uses an unqualified `sqlConnection`. KeHuYueJieKuanChaXunDBO spells out `Global.DataAccess.ConnectionHolder.Current.sqlConnection`. My guess is that these all lead to one underlying connection, but nothing in the call sites proves it. That is the real problem: anyone changing how the connection is created has to chase five names, and anyone reading a DBO cannot be sure which connection it is talking to.

I'm switching every one of these call sites to a single accessor, `Db.sqlConnection`, and doing it across all the DBO classes together. Another option is to keep `G_sqlConnection` and point the other names at it. That would leave the globals in place and keep the inconsistency visible in each file. A third option is to give each class its own connection factory, which would change lifetime and open/close behaviour. That is a bigger change than I want here. Repointing the accessor keeps every local variable, every command and every SQL string exactly as it is, so the only thing that varies is where the object comes from.

The main risk is that `Db.sqlConnection` does not return the same instance, or the same open state, that `G_sqlConnection` returned. These functions call ExecuteReader and ExecuteNonQuery directly with no Open call. If the new accessor hands back a fresh closed connection, or a different connection per call, every one of them fails. The same would happen if two readers end up sharing a connection in a new way. I need to confirm that `Db.sqlConnection` wraps the existing shared, already-open connection. I also need to check whether the old names still have other callers before anyone retires them. Forms or other DBOs not in this batch may still read `G_sqlConnection` or the other holders. Those should be found with a project-wide search rather than assumed gone.

Nothing else in ShiZhongDBO needs to move. The quote-doubling with Replace, the parameter arrays typed with SqlDbType.VarChar, and the `> 0` return checks on deletes all stay untouched. I'm deliberately not mixing other clean-ups into this change so it remains a pure rename of the connection source.

A test should pin down that the accessor is the same object the old globals exposed, and that it is open when a DBO method runs. Beyond that, each ShiZhongDBO entry point should give identical results before and after against the same database:
- GetOneVal fills the name array.
- GetTableData returns the customer's rows.
- Isnothing and Isnothing_kehuming report existence correctly.
- Insert, update and the two deletes return the same results.
- ShengChengMoBan builds the template.
- GetShiZhongData returns the matching record.

Running one method from each of the other converted DBO classes in the same session would also show that they all share that one connection.